The older data layer's permission filtering and logging read the logged-in user's id and role ids from the global variables class, but that class no longer provides them, so that code cannot build. Those values need to be available there again, always matching the current login.

Today `GlobaVarrible` holds things like `cmp_id` and the date and time format strings, but no user or role identity. The employee and department permission filters call `GlobaVarrible.LoginedRoleID.First()`, and the logging probably wants a user id. The current login is already held in `BelviFen.BLL.System.LoginManagement.loginUser`. So I expose read-only properties that derive both values from it, rather than adding plain static fields like `cmp_id`. A field would have to be set at login and reset at logout, and it could go stale. `LoginedUserID` takes the first user's id. `LoginedRoleID` flattens every `roleList` into a list of ids.

With nobody logged in, the user id is 0 and the role list is empty. The callers' `.First()` still throws in that case, so that path needs a look. I also need to check that `System.Linq` is imported here, and how the `System.Collections.Generic` name resolves in this namespace. Tests should cover a user with several roles, which should give all their ids, and the no-login case, which should give 0 and an empty list.